When the bomb booster count is zero, clicking the Bomb button after the last bomb has been fired and the button looks fully enabled again should do nothing. It should not turn the ball into a bomb, play the booster sound or change the "x0" count.

The current test checks the empty-booster case right after the last bomb is loaded. At that point the button is dimmed (alpha below 1), so the click probably never reaches a live handler. The check therefore says little about the real situation. Only after `FireAt` and `scene.Run(1)` is the button back at alpha 1. That is when a player would tap it again, and when a zero-count guard actually matters. I am not sure the handler checks the count there, so that still needs a look.

I'll move the check to after the button has recovered. I'll also assert that `scene.Click("Bomb")` really lands, with `scene.Message` as the failure text, so a click that is silently swallowed can't pass as "did nothing". Then I'll run briefly to let any effects play out. After that the test should pin down three things: no "UseBooster" one-shot plays, the primary ball's colour is not "Bomb", and the count text stays "x0".